Several comments in the converter forms use misleading words. They say "windowTitle" where they mean a control's text, and they call values of selectedOutputIndex "tabs" or "steps" when they are output entries. The comments should describe the code accurately so maintainers are not misled.

Right now the summary on TabControl_Main_SelectedIndexChanged says it acts when the selected tab's trimmed "windowTitle" equals the key text. The comment above the chkSkipLogAll caption logic says "Tab 34" uses its own windowTitle. Neither matches the code. The handler compares text, and the 34 in that branch is selectedOutputIndex, which selects an output entry, not a tab. It sets chkSkipLogAll.Text from one of two keys. The companion form has the same problem: it speaks of "steps" 14, 15, 30–37 and 31 where the checks are on selectedOutputIndex.

I am changing the comment wording to "text" and "entry/entries", and leaving every condition as it is. Behaviour does not change, so there is nothing to test beyond making sure it still builds. In the other form, the unclear field names sharedMailboxMsg and contactPersnal are also renamed to mailboxInfo and mailboxContacts. Every reference to them has to be updated, and I still need to check that the new names are declared and do not clash with existing members.